The inspection code does not build against the OpenCvSharp package this project references, because its CvtColor and GaussianBlur calls pass an algorithm-hint argument. It should compile against that package and produce the same grayscale and blurred images as before.

Right now the preprocessing step clones `src` into `jf` and `jg`. It converts `jg` from BGRA to gray into `jh` with `Cv2.CvtColor(..., 0, AlgorithmHint.Default)`. It then blurs `jh` into `jj` with a square kernel of `InspecCommon._gaus_val1`, using sigma `_gaus_val2` on both axes, `BorderTypes.Reflect101` and `AlgorithmHint.Default`. The `AlgorithmHint` parameter probably does not exist on the OpenCvSharp version the project links, so these overloads don't resolve. The fix is to drop the trailing hint, and for CvtColor the explicit `0` destination-channel count, which I expect is the default anyway. I keep `Reflect101` explicit so the border handling stays visibly the same.

The same call pattern turns up elsewhere, for example the `GRAY2BGR` conversion on the clipped result frame, so every use needs the same treatment. The rest of the project still needs a search for remaining `AlgorithmHint` references. A test should check that the project builds and that `jh`, `jj` and the clipped colour frame match the earlier output pixel for pixel on a sample image.